A PVE level item can throw a null reference exception when `parentMap` is null. This happens when it enters the h2normal render state, and also on the later path that updates the drop state. The null check in the drop-state condition does not actually protect the second half of the expression. Both places should skip the drop update cleanly when there is no parent map.

Both conditions are written as `(parentMap != null && state != X) || (state == X && parentMap.drop.rect.width ...)`. The null check only guards the left operand of the `||`. If `parentMap` is null, the left side is false, so the right side runs. That calls `parentMap.GetdropState()` on a null reference. The h2normal branch compares against -1 with a width threshold of 30. The branch near the `showDrop`/`UpdateUI` calls compares against 1 with a threshold of 100. Both have the same flaw. The body then calls `SetdropState` and `SetdropAlpha` on `parentMap`, so the whole block is only meaningful with a map anyway.

The fix is to hoist the null check outside the disjunction: `parentMap != null && (state != X || (state == X && width ...))`. I keep the inner logic exactly as it is, so behaviour with a non-null map does not change. With a null map, the block is simply skipped. A test should cover three cases: a null `parentMap` in each state path, which must not throw; a non-null map with any other drop state, where it still sets the state and alpha; and a map already in the target state, where it acts only per the width check.